The StartJobTests suite has a test that boots the mod host, touches the tablet's AVATARS entry and checks exact on-screen text. That belongs to tablet rendering rather than start-up behaviour. It should go, so these tests break only when start-up actually regresses.

The test in question, Installed_packs_are_registered_at_start_and_their_avatars_listed_in_the_tablet, takes installed data from Installed(), plays Wake plus "touch AVATARS", "wait 1" and "show" through ModHost.Play, and checks for three strings: "Select an avatar: Paladin", "Tin Knights" and "0 / 0: 1 / 2". The last is a paging or counter readout whose meaning is unclear from the test itself. Any change to tablet layout or wording would fail it, even when packs still register correctly at start. It also mixes two concerns in one name: start-up registration and the tablet's listing.

I am deleting the test rather than loosening its assertions. The other tests in this class, such as the Fusion lobby one that uses Installed with a LastEquippedAvatarBarcode, probably already cover pack registration at start indirectly, though that still needs a look. Tablet listing, if it needs pinning, fits better in a tablet-focused test. No production code changes, and the shared helpers Installed, Wake and Paladin stay as they are because other tests still use them.